Today the object pool is built at boot and kept alive across every scene load. Its pooled objects and profiles therefore carry over from one scene into the next. The pool should belong to each scene that uses it and go away when that scene unloads. Separately, the game starts with no default rules set. The standard rules should apply from boot: shield, crates and supers on, and only-melee and sudden death off.

At boot I currently create a "PoolManager" object and parent it under "_PermanentGameProperties", so it survives every load. Its instances stay around from scene to scene, and the boot tests treat it as one of the persistent singletons. I want the pool to be scene-owned. So I stop creating it at boot and instead add a PoolManager in each scene that needs one: CharacterSelect, the fight scenes, LevelPresenter, and the hand-built test fight. With that change, BootTests must drop PoolManager from its singleton list. PoolTests should assert there is no instance right after boot, load CharacterSelect to get one, and then check that loading LevelPresenter destroys both the pool and its pooled objects. The boot report line that listed the pool profiles has to go, because no pool exists at boot.

In the same setup I set m_CurrentGameMask to the standard rules: FLAG_CANSHIELD, FLAG_HASCRATES and FLAG_CANUSESUPER on. Only-melee and sudden death are left off. This probably lets shields come into play in tests that never set rules, so the select test that runs into the shield input issue turns FLAG_CANSHIELD off explicitly.